Requests that leave out optional fields currently crash validation. If RealizedAmountUnits is missing, or ModeofPayment or ModeofSettlement is null, the request never reaches its real business checks. Instead it fails with an unhandled null or format error, which gives callers a confusing failure rather than a proper error code. These fields should be treated as optional. When they are absent, the related checks (the amount upper bound, the CPF investment account requirement, and the SRS operator and account requirements) should simply not apply. Validation should then carry on normally.

The validation routine reads several request body fields without checking whether they are present. For the amount check, RealizedAmountUnits goes through Convert.ToDouble, is divided by 10000 and compared against 999999999. A value over that sets RimsErrorCode to "7129". Later, ModeofPayment and ModeofSettlement are each uppercased and trimmed, then compared to "OA", "CPFISOA" and "SRS". These comparisons decide whether CPFInvestmentACNo, SRSOperator and SRSACNo are required.

The trouble is how these calls behave on absent values. ModeofPayment.ToUpper() throws a NullReferenceException when the field is null. Convert.ToDouble on an empty string throws a FormatException. A null string probably converts to zero, so null alone may not fail that check. Either way, a client that leaves out an optional field gets a crash instead of either passing or getting a meaningful code. This also matters when only one of the two mode fields is sent. The OR condition evaluates ModeofPayment first, so a null there throws before ModeofSettlement is ever looked at.

For the amount, I'll guard the conversion with string.IsNullOrEmpty, so the range check runs only when there is a value. An absent amount can't exceed the upper bound, so skipping the check keeps the rule's meaning. I considered double.TryParse, but that would also quietly accept malformed text such as "abc". That is a change in behaviour I don't want to slip in here, so non-empty input still goes through Convert.ToDouble as before. For the mode fields, I'll coalesce each to string.Empty before ToUpper().Trim(). An empty string never equals "OA", "CPFISOA" or "SRS", so a missing mode just doesn't trigger the requirement. The other operand of the OR still gets evaluated.

The SRS logic appears as two back-to-back blocks with the same condition, one for SRSOperator and one for SRSACNo. Both need the same guard, and the OA/CPFISOA block inside the transaction-type section needs it too. I'll leave the existing error codes and messages alone. Other places in the file may still dereference these fields without a null check, and I should search for them. I'll keep this change to the checks that were failing.

Tests should cover several cases. A request with a null ModeofPayment and ModeofSettlement of "SRS" must still require SRSOperator and SRSACNo. One with a null ModeofSettlement and ModeofPayment of "OA" must still require CPFInvestmentACNo. Both modes null should pass these checks without an exception. An empty RealizedAmountUnits should skip the range check. A value whose division by 10000 exceeds 999999999 should still produce "7129", and a non-numeric non-empty amount should still fail as it does today.